The test suite labels its classes and test methods with job codes like J47 and J48. Those codes mean nothing to anyone reading a failing test. Drop them, so that every test name and class summary says in plain words what behaviour it covers.

In this conversation test class, the summary opens with "J47 the rabbit's talk in Level 2.4" and "J48 the farmer who talks in Level 1.2". The two facts are named J47_WalkingIntoTheTalk… and J48_WalkingIntoTheFarmer…. The rest of each name already describes the behaviour, so the prefix only ties the test to an outside numbering. That numbering doesn't help when reading a test run. I'll strip the prefixes and reword the summary so it still mentions both scenes, "Dialogue" in Level 2.4 and the farmer in Level 1.2.

Doing it by hand is fine because the method names stay unique without the prefix. The same cleanup applies across the suite: PlayerTests, WeaponTests, Enemy2Tests and LevelTests carry J-codes in their summaries and method names too, and they change together with this file. Other test files and any filters or documentation that select tests by these old names probably need a look. Nothing in the test bodies changes, so behaviour stays the same. What matters is that xUnit still discovers each fact under its new name.